Editing a received transfer order request has two problems. Saving a line whose quantity box has been cleared does not reliably record a quantity of 0, even though a user who empties the box means zero. The edit tests also tap a line before the background load has finished adding it, so they can fail at random. A cleared quantity should save as 0, and the tests should be stable.

Today `SetQuantity` taps the SKU as soon as it is called. The request lines are filled in by a background load, which now adds them on the main thread. So the row may not exist yet, and the tap can miss. Before tapping, I make the helper wait with `Shows` for the full row text, the SKU followed by " | " and `ZenStrings.Request`. I use the full text rather than the bare SKU because the SKU also appears in other places. For example, "BOLT-M8" has just been typed into `#0`, so a bare-SKU wait could pass before the row exists. A short doc comment on the helper records why the wait is there.

In the edit test, I tap PAINT-RED, type an empty string into `#0` and save. The page's quantity conversion in `itemPicker.PickerEntry.Text` is being reworked so that empty text no longer breaks the save; before, `Convert.ToDouble` threw a `FormatException` on empty text. The expected order string changes from `PAINT-RED:5` to `PAINT-RED:0`. The date and flag stay as they are, and the offline item count stays at 3. This pins down that a cleared line is kept with quantity 0 and is not dropped.